The form code carries several misspelled identifiers, and they make it harder to read and search. Examples are comboBoaxEdit_triggerModeType, Combox_SamplingMode, the local Samlpling, and names such as StartSamping, parmeter, Expain, Seach and Inin in related files. These should be spelled correctly across the project so the code reads cleanly. Behaviour must not change, and that includes the format of saved graph settings and how they load back.

In the graph-settings save path, the code reads the trigger mode from comboBoaxEdit_triggerModeType and the sampling mode from Combox_SamplingMode.EditValue.ToString() into a local named Samlpling. It then joins seven fields with commas. The loader splits row 3 and assigns the fields back by position to the same controls. The names are typos, and the sampling editor's name does not say what kind of control it is. In the designer it is probably a bar edit item, so barEditItem_SamplingMode fits the naming of the other bar items.

This is a rename only. I rename the control fields in the designer and update every reference together: the save and load code here, the init that sets "扫描模式", the getChannelInit comparisons, and the Enabled toggle when sampling starts. I rename the local to SamplingMode. While I'm at it I fix the sibling typos too, such as StartSamping, threadSampingStart, parmeter, PaExpain, RefreshSeachProgress, IninPictureInterface and PictureComboxInit. Event handler names also live in designer wiring, so that wiring has to change with them or the build fails. The designer.cs and any .resx entries keyed by control name need a check as well.

I leave the serialized format exactly as it is: the same field order, the same comma join, and the same string literals for the modes. Existing settings files must still load. The existing null-EditValue behaviour also stays, since it throws and the catch shows the message. A test only needs to confirm that the project builds, and that saving and then loading settings round-trips all seven fields into the renamed controls.